The stock-close reporting code in the BelraBex namespace is hard to read because its variable names are misleading. The range of closing stock list IDs is called "dates", each single report row is called "dataList", and the database handle is called "dbCurrentCase". There is also a using directive that imports the namespace the file already lives in. I'd like this cleaned up so the names say what the values actually are. The report's behaviour should stay exactly the same. This matters because the merge logic is already dense, and the wrong names invite mistakes when someone edits it later.

The range-merging method builds an integer sequence from pFromClosingStockListID up to pToClosingStockListID, inclusive. It does this with Enumerable.Range, using a count of (to − from) + 1. It then fetches each stock close with GetStockCloseReportData. The first close seeds tDateRangeList. Each later row is matched by StorageAreaID, ProductID and StockUpdated. A match is folded into the master row. A row with no match is either inserted after the last stock-updated row for its storage area, or appended if no row for that product and area exists yet. The variable holding the ID sequence is named "dates", but it holds closing stock list IDs, not dates. The loop variable "index" is really an ID. "dataList" is a single struct taken from tList[i], not a list. The readers use "dbCurrentCase" for the IDatabase handle, and the name tells a reader nothing.

The trouble is naming, not logic. Someone reading "dates" might assume date arithmetic is involved. Someone reading "dataList" next to "masterRow" might think a collection is being merged into a row. I want the names to follow the file's own conventions. The t-prefix is used for locals like tList and tDateRangeList, so the ID sequence becomes tClosingStockListIDs and the loop variable becomes tClosingStockListID. The per-row value becomes dataRow, so it pairs naturally with masterRow. The database handle becomes plain db in both GetStockCloseReportData and the last-close-date query, since it is short and clearly scoped to its using block.

I considered going further, such as collapsing the Enumerable.Range-plus-ToArray into a simple for loop, or reworking the inner linear search. Either would change the shape of the code and make the review harder to verify as behaviour-neutral. Keeping this strictly to renames means every edit can be checked by reading one token. The odd indentation on the Range expression and its explanatory comment stay as they are. One other cleanup fits here: the `using BelraBex;` directive is redundant inside namespace BelraBex, so it can go. SBase and System.Linq remain needed, for DatabaseHandler and IDatabase (probably from SBase) and for Enumerable.

Edge cases are purely about renames being complete and not shadowing anything. The lambdas in FindLastIndex and FindIndex capture the row variable, so they need updating too, or they won't compile. The new name must not collide with the lambda parameters r and P. In the reader methods, db must not clash with any field or parameter of that name in those methods. That needs a quick check across the class, though a local would simply shadow a field anyway. tClosingStockListID must not clash with the pClosingStockListID parameter of the helper method; it won't, because it lives in a different method.

Nothing else should change. The SQL text, parameter names such as @ClosingStockListID, the column ordinals 2 through 25 and the SQLGet* calls all stay identical, as does SetCommandTimeout(0). Because the variables are locals, no callers or other files are affected. Dropping the self-namespace using cannot change how names resolve.

For tests, I want existing report output for a multi-close range to stay byte-for-byte the same. That output covers ClosingStock taking the later value, summed PurchasedUnits, Sales, Variance and StockLoss, and concatenated VarianceReason. I also want coverage of rows that are new in later closes, both stock-updated and not, to confirm insertion positions are unchanged. A single-close range, where from equals to, should still return just the seeded list.